The outbound (chuku) detail query screen shows the wrong data in two places. Moving to another page fetches the page that was current before the move, while the page indicator already shows the new one, so the grid and the page number disagree. In the summary view (query view 4), the totals line does not show the number of rows: the 条 field holds a money amount instead. Users need the right page and a real row count in every view so that the totals can be trusted.

The paging method receives an `index` for the page wanted, but it passes `Model.PageIndex` to `YkCoreApi.ListByPage` and only sets `Model.PageIndex = index` after the call returns. The request therefore always asks for the old page. I'll pass `index` directly. I could instead set `Model.PageIndex` before the call, but then a failed request would leave the model pointing at a page that never loaded. Keeping the assignment after the fetch avoids that. `Model.PageSize` stays as it is.

In the totals loop, `count` only grows in the branch where `Model.QueryIndex != 4`, where it is added up from each row's TOTALITEMS. In view 4 the else branch only adds COST into `sum1`, so `count` stays 0. Worse, `TjFmtStr4` formats `sum0` into the row-count slot. In view 4 each row should count as one, so I'll increment `count` once per item in the else branch, pass `count` as the first argument of `TjFmtStr4`, and update the comment above the branch to match. The cost slot keeps `sum1` and profit stays `sum0 - sum1`. I haven't checked where `sum0` gets filled in view 4, so whether the profit figure is right there still needs a look. `TjFmtStr0` and `TjFmtStr1` already use `count` and stay unchanged.

A test should check that asking for page N sends N to `ListByPage` and then sets `PageIndex` to N. It should also check that in view 4 a list of k rows gives "总计：k条" with the summed COST, and that the other views still add up TOTALITEMS, skipping values that don't parse.